When a source PDF's MediaBox does not start at 0,0 (for example [50 60 545 782]), the pages PDF_Nup, PDF_DeletePages and PDF_Booklet produce do not show the content where a viewer showed it in the source. Each output page should keep its text at the same place, measured from the top left of the page as shown, so layouts from such files come out right.

Pages with a MediaBox off the origin are common in scanned or cropped PDFs. I think that when a page is imported and placed on a new sheet, the tools probably treat its lower-left corner as 0,0. That would shift the visible content up and right by the box offset, 50,60 here, and push part of it off the sheet. The fix I expect is to move each imported page back by its box's lower-left corner when placing it. That works for all three tools. Copying the source MediaBox onto the output page would not work, because N-up and booklet sheets have their own size. The offset also has to be applied together with any rotation. MakeOffset's second page is rotated 90 for that reason, and this test reads it as page 1 of the DeletePages output. Where DeletePages builds its kept pages still needs a look. It probably goes through the same import path.

For the test, MakeOffset writes "trim page N" 30 points in from the left of the box. TrimAt reports where "trim" starts, measured from the top left of the page as shown. A 1×1 N-up at 495×722 and DeletePages removing page 1 should both give "30,31". A Booklet on a 990×722 sheet with binding 2 should put page 1 in the right half, giving "525,31". That pins both the offset and the slot placement.